The example runner can only start the one example level. It always loads "Level 01" and never runs the game's real start: the boot scenes, the splash, and the main menu. I want the runner to start from the first scene the way the game does when no argument is given. Given a scene's name, it should load that scene. After each input line it should also print which GUI screens are showing. Then menus and the start flow can be driven and checked from the console, the same way levels already are.

Right now Program's main sets a temporary PersistentDataPath and calls ExampleLevel.Start(). That always loads "Level 01" through MgrLevel. Then it reads KEYS/wait lines from stdin. After each line it prints the active character's position from MgrCharacter, or "no character". Nothing else is registered as a scene, so the boot, splash and main-menu flow cannot be reached. Nothing in the output tells me which menu is up either.

I'm putting the scene setup in a new ExampleScenes class. It registers every scene in build order and builds each one from the game's own classes. Program just passes along the first argument, or null when there is none. With null, the start does Application.LoadLevel(0), which is what the game does. With a name, it loads through MgrLevel with IsFirstLoad set, so "Level 01" still behaves as it did before. I'm keeping Program thin rather than special-casing the level path in it, because the menu tests need the same registration.

For output, after each line I list the names of the GUIScreen components under MgrGUI.Instance. I guard on the instance being null, because a scene may be up before MgrGUI exists. Tests should pin down three things: booting runs through the boot, PS4 init, publisher and main-menu scenes into "Level 01" in menu mode; the main menu shows with "Resume" as its first option; and starting a new game loads "Level 00". For that last one I'm pulling StartNewGame out of the Yes handler into a public static method of GUIDialogPopUp, so the menu can call it directly.